When I synchronize the worklist on an instrument other than AM3 or AMV, AppBrowser's wait window opens but never closes once the transmit step is done. It stays on screen after the sync has finished, so the user has to dismiss it by hand. The window should close by itself when synchronization completes.

The JDEFIANTCode string builds two script commands. rcvCmd starts AppBrowser with "amsyncstart", which opens the wait window, and then runs ami.exe with Xrcvworklist, calling back into ReceiveMeasurementsComplete. txCmd runs ami.exe with Xtxworklist and o.Tx and calls back into TransmitMeasurementsComplete. Nothing in either command tells the host that the sync is over, so the window opened by amsyncstart stays up. I plan to append a host call, window.external.RaiseEvent('CloseAMSyncWindow'), inside the txCmd string right after the transmit ExecuteProcess call. That keeps the open and the close inside the same string-built commands. The alternative is to raise the event from the JavaScript completion callback, but that callback probably lives elsewhere and is probably shared, so it likely would not affect this path only.

The quotes have to keep the same double escaping as the rest of the string, and txCmd has to stay a single script line. It needs checking whether ExecuteProcess blocks until ami.exe exits. If it does not, the window could close before the transmit finishes. AppBrowser also has to recognise the CloseAMSyncWindow event name. A test should stub the window.external calls, run mm_SynchronizeWorklist, and assert that the host sees the calls in this order: amsyncstart, Xrcvworklist, Xtxworklist, CloseAMSyncWindow.